In the treasure chest script, the private field `isOpened` reads like a boolean, but it is really an int with three states: 0 not opened, 1 could be opened, 2 already opened. Checks such as `isOpened == 1` or `isOpened != 2` read badly, and a reader can easily mistake "ready to open" for "opened". I want the field to have a name that says it holds a multi-value state, so the code that sets up, clicks and hides the chest reads correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

The chest keeps its progress in one private int. Its comment gives 0, 1 and 2 meanings, and the summary above it says the value only moves 0 to 1 to 2 in InitTreasureChest and OnClick, while Hide sets it back to 0. The init code sets it to 2 on the opened branch and to 1 on the CanBeOpened branch, then uses 0 and 1 to choose between the idle and ready particle lists. OnClick checks `!= 2` and sets it to 2 before the opening coroutine, so a second tap during the animation returns false. Hide resets it to 0. The name `isOpened` makes every one of these sites look like a boolean test, which is what makes them misleading.

I'll rename the field to `openState`. I could turn it into a proper enum, and the three commented values suggest one. But that changes the type and every comparison, which is more than a rename, so I'll keep it an int for now. The field is private, so every use should be in this class: the declaration, the assignments in init, the two comparisons that pick the particle list, the check and assignment in OnClick, and the reset in Hide. The OnClick comment names the field too, so I'll update it to match. It's worth a quick search for any string or serialized reference to the old name, though a private non-serialized field probably has none.

No behaviour changes. A test, if I add one, should confirm that after init the particle list comes from readyParticles when CanBeOpened holds. It should also confirm that a second OnClick during the opening returns false, and that Hide lets the chest go through the same sequence again.